The Ancient Scepter test for Silver only reads internal helpers: grab range, max held, and cost multiplier. It never shows that a player holding the scepter can actually hold more and pays less Boost. Rewrite it to drive real play, grabbing enemy projectiles and checking how many are held and how much Boost was spent, so gameplay regressions get caught.

Today the test takes the item index from ItemCatalog, gives the scepter straight to the inventory, and then asserts on PsychicScaling.HasScepter, SuperSilver.GrabRange at 1.5, PsychicHold.MaxHeld at psychicHoldMax + 2, and PsychicHold.CostMultiplier at 0.5. Those are all internal queries. If the hold state stopped asking MaxHeld, or the Boost deduction skipped the multiplier, the test would still pass. Other tests in the suite are moving to Host-driven scenarios too, so I'll follow that style: Host.Give the scepter and assert it returns true, press Special for a step, then spawn psychicHoldMax + 4 projectiles in a row in front of Silver, more than he can hold even with the scepter.

After about 30 steps, PsychicHoldController.CountHeld should equal exactly psychicHoldMax + 2. That checks the cap with extras left over, not just "more than before." Boost should read 100 minus held × 5 × 0.5, since an enemy projectile costs 5 to grab and the scepter halves it. I'll keep a comment with that number. I probably won't assert range directly anymore, since the projectiles sit close enough that range doesn't matter. Boost regen over those steps could shift the value, and I need to check whether the meter is full and capped during the test so the one-decimal tolerance holds.